The result factories in the Dorbeza.CosmosV2.State namespace still build their public result and model types (such as RecentElementsResult and the RecentElements_… and SearchElements_… items, keys, packs, partners and prices) under Dorbeza.CosmosV2.State. Those types now live in the root Dorbeza.CosmosV2 namespace, next to the other public models. Every factory should produce and return the root-namespace types so the client compiles and callers get the types they reference. The mapping rules themselves must stay exactly as they are.

RecentElementsResultFactory implements IOperationResultDataFactory for a RecentElementsResult it names as Dorbeza.CosmosV2.State.RecentElementsResult. Create accepts only a RecentElementsResultInfo, ignores the snapshot, and hands Elements_recent_search to a chain of private mappers. Those mappers build the search result, genre, instrument, tag and item objects, and for each item a musical key, a pack, a partner and an optional price. Every return type, local retVal and constructor call uses a fully qualified name under the State namespace.

That no longer fits how the types are laid out. The public models, for example the BetaProducts_Customer_betaProducts_search_Items_* classes, are declared directly in Dorbeza.CosmosV2. The sibling factories, SearchElementsResultFactory and BetaProductsResultFactory, are being moved to return Dorbeza.CosmosV2 result types as well. Because this factory uses global:: qualified names everywhere, no using directive can fix it. Each reference to a public model has to name the root namespace explicitly. Otherwise it points at types that are no longer in State, or the factory's generic interface argument no longer matches what the operation expects.

The fix is a namespace retarget and nothing more. I keep the factory itself in Dorbeza.CosmosV2.State. The inputs also stay there: RecentElementsResultInfo, ElementsSearchResultData, ElementGenreData, ElementInstrumentData, ElementTagData, ElementData, ElementMusicalKeyData, ProductElementPackData, PartnerInfoData and CountryPriceData are internal state types. Only the public result shapes move: the IRecentElements_… and ISearchElements_… interfaces and their concrete classes. I could add aliases or forwarding types left in State, but that would leave two names for one concept. The sibling factories point straight at the root namespace, so I do the same here to keep them consistent.

One detail needs care. The recent items reuse the search item's key, pack, partner and price mappers, and this class has its own private copies of them. So the ISearchElements_Elements_search_Items_MusicalKey, _Pack, _Pack_Partner and _Pack_SingleElementPrice types, and their concrete classes, have to be retargeted inside this class too. Updating SearchElementsResultFactory does not touch these copies. If I miss them, RecentElements_Elements_recent_search_Items_Element would receive State-namespace search objects that its constructor probably no longer accepts. The list helpers need the same treatment, both in their IReadOnlyList return types and in the List element types of the temporary lists.

None of the behaviour should move. Null search or key or price data still maps to null. Type names are still compared ordinally, so the match is case-sensitive. Missing counts, genre, instrument or tag values, pack fields or partner fields still throw ArgumentNullException. Lists keep source order, and one bad entry fails the whole list. Create still rejects any other data info type; I want to confirm its fallback is unchanged. Elsewhere, the result info classes, the operation documents and the client registrations that name these result types probably need the same retarget. I will search the project for remaining Dorbeza.CosmosV2.State references to public model names.

A test should check that Create, given a valid RecentElementsResultInfo, returns a Dorbeza.CosmosV2.RecentElementsResult. It should also check that the nested items carry key, pack, partner and price objects of the root-namespace search types. Regression checks should cover the existing rules: null search data gives a null field, a mismatched __typename is rejected, a missing genre count throws ArgumentNullException, an empty items list gives an empty list, and the order of items is preserved.